Validating an existing certificate for a data file ignores the data file itself. The validator always works out the original file from the certificate path, so the wrong file can be checked. Validation should compare the certificate against the actual data file the caller has.

Today `ValidateCertificateFile` takes only the certificate path. It derives the original file by calling `ReplaceLastOccurrence` on that path, which probably strips `CertificateFileExtension`. The desktop `ValidateExistingCertificate` receives both the data path and the certificate path, but it drops the data path, as its own comment admits. So whenever the data file is not named exactly certificate-path-minus-extension, the validator checks a different file or reports that the original does not exist.

I add an optional `originalFilePath` parameter with a null default. When it is null, the validator falls back to the current derivation, so existing callers keep their behaviour. I reuse the parameter in place of a local variable so the existence check and the hashing that follow read one value. The desktop caller then passes `dataFilePath`, and its comment needs updating. Other callers of the validator are worth checking. Tests should cover three cases: an explicit path that differs from the derived name validates against that file, a null argument still derives the path, and a missing explicit file gives the "Original file ... does not exist." message.